Several public members in the Util helpers are misspelled or cased inconsistently: ExecutDownloadTask, ExecutUplaodTask, and an isSingleUpload property. Call sites in the WinForms host copy these names. They should read as correctly spelled, conventionally cased .NET names, so the code is easier to search and read and new callers stop spreading the typos.

In this file, two paths call download.ExecutDownloadTask. One is the chunked path, which builds 1.gz through n.gz URLs under downSplit. The other takes job["FileList"] and stores download.CancelTask in runningDownloads first. The misspelling starts in the helper classes, where the download method is declared as ExecutDownloadTask and the upload method as ExecutUplaodTask. I want to fix it at the declarations, not hide it behind aliases or wrappers, so the project keeps one correct name for each.

The rename itself does nothing at runtime. The arguments, the null and ExecutingState == 1 checks, and the DownloadAnswer wrapping all stay the same. The risk is compilation, since every caller has to move with the declarations. That covers both declarations of ExecutDownloadTask, the upload callers, and the IsSingleUpload property on FileManageUploadHelp, which is also set in an object initializer. While I'm there I'll also correct the misnamed analysis-json methods and the Seven7zHelp references. The best check is a clean build, plus a quick search that turns up no leftover old names, including any that reflection or strings might reach.